The navigation helper in BrowserExt still reads the current user's name and the executing assembly's version, but nothing uses either value. This dead code misleads readers about what the WebView2 profile path depends on. It should go, and the folder the browser uses should not change.

Right now NavigateInternalAsync reads Environment.UserName into userName and the assembly version into assemblyVersion. It then builds userDataFolder only from the roaming AppData path, GetAssemblyCompany(), "GLview Extensions Viewer" and a hard-coded "7.2". Neither local feeds into anything. That wrongly suggests the profile is keyed per user or per build version. Per-user scoping already comes from ApplicationData being the roaming folder.

I could wire assemblyVersion into the path in place of "7.2". That would move the WebView2 profile, with its cookies and cache, on every version bump, and the comment says every control shares it, so that's a behaviour change I don't want here. I'll only drop the two unused locals. The GetName().Version call probably can't throw on the executing assembly, so I don't expect the try block's behaviour to change. The sibling Browser class had the same dead reads and has already had the matching cleanup. A test should confirm the resolved userDataFolder path stays the same as before.